In LevelsManager, the sync routines and the package-loading loop use local variable names that mislead anyone reading them. The counter for how many of the player's social level records are still unaccounted for is called as if it measured time. The boolean that tracks whether packages are still unlocked has a meaningless generic name. I want these locals renamed so that each name says what the value actually is. Behaviour must stay exactly the same. The goal is to make the unlock and sync logic readable, so future changes to it are less likely to introduce mistakes.

Two sync methods share the same pattern: the one that resets levels and SyncHigherValues. Each starts a counter at SocialGlobalData.Player.LevelData.Count. For every level found in that dictionary, the counter goes down by one. For a level not found in the dictionary, if the counter is still above zero, the level is marked with Status true and given Score = Target1Star, so earlier levels the player must have passed get unlocked. The counter therefore holds the number of social level records not yet matched. Its current name, secondsLeft, suggests a timer. That is the source of the confusion, and I'll rename it to socialLevelsLeft in both methods.

The package-loading loop uses a boolean called flag. It starts as true. For each package, flag stays true only while the package is Unlocked or does not need keys. While it holds, the package becomes currentPackage and its JsonData is written back. The package's Unlocked property is then set to flag. After that, flag is also required to satisfy IsFinished, so a package that is not finished locks every package after it. The value really means "packages are still unlocked up to this point", so unlocked is the right name. It also reads naturally next to package.Unlocked = unlocked.

I considered pulling the shared counter logic of the two sync methods into a helper, because the code clearly repeats itself. I'm holding back on that: the task is readability with no change in behaviour, and a pure rename carries essentially no risk. Both counters and the boolean are method-local, so the rename cannot affect callers, serialization or any other file. I'll make sure every use inside each method is renamed, including the decrement and the greater-than-zero check in both sync methods and all six uses of the boolean in the loop. A missed one would fail to compile or quietly refer to something else.

Nothing should need a new test, since behaviour is unchanged. If tests already cover these paths, they should still confirm two things. First, missing levels are unlocked with a Target1Star score only while unmatched social records remain. Second, unlocking stops after the first package that is locked and needs keys, or that is not finished.